The cart subtotal goes stale when a product's price changes. A shopper adds a product, then an admin reprices it, and the cart page keeps showing the old subtotal. It only catches up the next time something is added to or cleared from that cart. The cart's subtotal should always match its items at their products' current prices, because that is the figure shoppers see and pay against.

Right now the subtotal is a stored column on ud_eStoreCart. SumItems is an UPDATE statement that recomputes it from ud_eStoreCartProduct joined to ud_eStoreProduct, and it is appended after the write in Cart.AddProduct and in ClearCartProduct. GetCart just selects *. So the value is only correct at the moment a cart write happens. A price change never touches the cart, so the stored figure drifts. I could also recompute on every product price update, but that means scanning every cart that holds the product, and any other write path that forgets the call brings the bug back.

I'd rather derive the subtotal on read. SumItems becomes just the coalesce(select sum(price * quantity) ...) expression. GetCart selects cartguid, storeguid, userguid, created plus that expression aliased as subtotal, so ud_eStoreCart still maps. The coalesce to 0 covers an empty or just-cleared cart. AddProduct and ClearCartProduct stop appending the update. The stored column is probably no longer read, but other readers of subtotal still need a look. The test should add a product, check the subtotal, change the product's price directly in the database, reload the cart page and assert the new subtotal.